The shared view models should build and be unit-testable now that a namespace of value converters sits beside the model's `Converter` class. Loading a run detail must not rely on platform resources for the unknown track name. Wind text should come from the run's wind direction.

`RunDetailViewModel` lives in `GarveRex.Portable.ViewModel`. Any bare `Converter` used here resolves through the enclosing `GarveRex.Portable` namespace before the file-level usings are checked. Once a `GarveRex.Portable.Converter` namespace exists, it shadows the model's `Converter` class. I add an alias inside the namespace block, pointing `Converter` at `GarveRex.Portable.Model.Converter`. That is less churn than qualifying every call. The same alias probably goes into `PacerRunViewModel`, `TrackNewRunViewModel` and `IntervalRunViewModel`.

When a run has no track name, the fallback comes from `Resources.AppResources.UnknownTrackName`. That ties the view model to the resource bundle, which is awkward to load under test, so I switch to a shared value in `Globals`. Wind phrasing is an odd extension on `WeatherCondition` that takes the direction and speed. I call it on `Run.WindDirection` with the speed instead. The `Windspeed >= 5` threshold and the two format strings stay as they are. A test should pin the fallback name and both weather-summary forms.